The cooking mini-game scripts use a field called `Temp` (and elsewhere `temp`) for a counter that actually tracks which item in `ItemsToCut` is being cut. The name says nothing about its purpose, which makes the cutting flow, the dumpling-specific starting point, and the item string lookups hard to follow and easy to break. I want this counter in makingScript to carry a name that says what it counts. Behaviour must stay exactly the same: same starting values, same increments, same array indexing. It should read consistently with the sibling biryani scripts, which get the same cleanup.

In makingScript, `Temp` starts at 1 and is the index of the item currently in play. When a piece is finished, it moves `ItemsToCut[Temp]` into place with a bounce and slides `ItemsToCut[Temp - 1]` out along x. That only happens while `Temp < ItemsToCut.Length`. The completion handler resets `CuttingCount` and `isCollide`, increments `Temp`, logs it, and passes it to `ItemStr`. The setup branch seeds it at 2 when `GameManager.Instance.SelectedDumpling == 1` and at 1 otherwise, alongside `count`, `arrItem` and a matching `ItemStr` call. So it is plainly the number of the item being cut, and I'll call it `cuttingItemNo`. The biryani scripts repeat the same increment-log-ItemStr pattern, so they should get the same name.

A pure rename is the right scope. I'm tempted to fold the seeding into `ItemStr` or to derive the index from `arrItem`, but both would change behaviour in a script with no tests, and the off-by-one relationship between `cuttingItemNo` and the array indexing has to stay exactly as it is. `Temp` is a private field, so no other class should reference it. A project-wide search still needs to confirm that nothing reaches it by string, for example through SendMessage or an iTween callback name. The iTween callback here is "reset", which is a method, not this field. I'll leave the debug string "temp value" untouched so log output stays comparable, even though it now reads oddly.

For verification, the key point is unchanged behaviour. Starting a non-dumpling-1 run should begin at item 1 and a dumpling-1 run at item 2. Each completed cut should advance by one. The item transition should stop once the counter reaches `ItemsToCut.Length`. Compiling cleanly with no leftover `Temp` references is the main check.